The grid line colour on our FlexCell report grids is inconsistent. Some forms read one AppState colour and others read a different one, so the lines vary from screen to screen. I want every grid to take its line colour from a single shared border colour, so that one setting themes all of them.

In DailySheetForm, two places build a FlexCell grid with Cols = 1, a white BackColorBkg, no user resizing and an Arial font. Both set GridColor from AppState.GridColor. Across the project the same grid setup reads AppState.GridColor in some forms and AppState.GridLineColor in others. A few places use properties with unclear names like aans and aant, and the fixed-cell border is spread across several similarly named properties. Because of this the themed appearance cannot be controlled from one place.

I'll point GridColor at AppState.BorderColorPrimary in both spots. The other forms get the same treatment, and where CellBorderColorFixed is set it moves to BorderColorSecondary. The alternative is to keep GridColor and make every other property alias to it. That would leave several names for one concept, so I'd rather settle on the primary/secondary pair. I still need to check that BorderColorPrimary is defined and initialised before these grids are built, and whether the old properties have any remaining readers. A test should pin down that the grids in both of this form's setup paths end up with GridColor equal to AppState.BorderColorPrimary.